When the server's end-of-scenario reply shows that a hero has levelled up, the battle must still go on to finish: the hero's level should rise, and the finish-battle signal should fire with the star count and battle duration from the reply. Nothing currently checks this path, so a break in the level-up handling could quietly stop a battle from ending. I want a scenario test that covers it.

The existing scenario tests cover battle setup, such as the mob wave, but not how a battle ends. The level-up case is the one I worry about. Handling of the reply's heroExp probably takes an extra branch when a hero's lv changes, and that branch could stop the flow before finishBattleSignal is dispatched. I'm not changing production code here. I'm adding a test in ScenarioRunTests that loads dungeon 101, reads hero 1's current lv and has the fake server answer SCENARIO_END_BATTLE with star 3, battleDuration 40 and a heroExp entry "1" mapped to level + 1 and 0. I pass gold and userExp as the user's current values so that only the hero changes. That way any failure points at the hero level-up and not at some other reward path.

The test needs a known starting state, and it must not leak state into other tests. I replace WorldMapData.scenarioProgresses with a single progress for scenario 101, and I add a listener that records star and time. After EngineLoop.RunFrame I remove the listener, then capture the new level, reset the hero with SetHeroLv and put the old progresses back, all before any assert. A failing assert then can't leave shared services changed. The test checks two things: the hero is at level + 1, and the finish signal received exactly 3 and 40. The second check is the real point of the test.